The schema model exposes its primary entity container and name-keyed lookups under meaningless member names like muy, muu and muw. That makes the mapping builder's code hard to read and review. These members should have descriptive names that say what they hold.

Right now, before the loop that computes the removable entity sets, RemovableSets starts from secondarySchema.muy.EntitySets. muy holds the primary entity container, the one taken from EntityContainers[0]. The other containers' entity sets are folded into it. The same opaque name appears across the mapping builder, next to muu, muv, muw and mux, which are the relationship, complex type, entity type and enum type dictionaries. Nobody can tell what these members mean without tracing where they are assigned.

I'm renaming muy to DefaultEntityContainer, and the others to RelationshipsByName, ComplexTypesByName, EntityTypesByName and EnumTypesByName. This is a pure rename and no behavior changes. Because it is a rename, every call site has to move together or the build breaks. That covers the container setup, the index construction, navigation and end binding, association set mapping, and this removable-sets computation. Comments that name the old members, such as the muy.muk reference, should be updated too. After the rename, a normal build plus the existing mapping tests should be enough to confirm that nothing shifted.